The clip box height used by the clip grip visitors should be held as a validated Length rather than a bare meter value. The edit and position visitors still do their arithmetic as if it were plain meters, so they no longer line up with that type.

In ClipGripEditVisitor, the bottom-grip and top-grip edits compute the new height with Meter.Max, adding or subtracting _shift.Z from _height and clamping at Length.MinValue.Meter. They then wrap the result with Length.CreateOrThrow. ClipGripPositionVisitor likewise adds _height to the bottom position's Z to place top-plane grips. Now that _height is probably a Length and no longer a Meter, these expressions mix a Length with a Meter. I want the raw meter value only where the arithmetic happens, so I unwrap it with _height.Meter at those points. That keeps the Length type everywhere else, including where it is passed straight into ClipGripEditResult, for example in VisitPanContent.

The clamp behaviour stays as it is. Raising the bottom past the top still yields Length.MinValue, and the top plane keeps its elevation because the vertex lift comes from the clamped height. I still need to check any other visitor or caller that does arithmetic with _height. Tests should pin down three things: that a 3 m height with shift.Z of 1 m on the bottom grip gives 2 m, that an over-shift clamps to Length.MinValue, and that top-plane grip positions sit at bottom Z plus the height in meters.